The X509 helper class in the wireless network management services has misleading names and typos. The class summary is garbled, one doc comment says "thumbpinr", the loop variable over certificates is called `type`, and the store-name parameter of `GetCertList` is also called `type`. This makes the code harder to read. Please clean up the wording and names without changing behaviour, as part of the broader naming tidy-up.

X509Help reads badly at the moment. The class summary says "X509 certigication certain class", which tells a reader nothing. The thumbprint lookup's summary misspells thumbprint. Inside the lookup, each X509Certificate2 from the collection goes into a variable named `type`, even though it is a certificate. The private GetCertList also takes a StoreName under the name `type`, which is the same misleading word used for a different thing. None of this affects what the code does. It only costs the reader time, and the same issue is being fixed elsewhere in the project: the realm loop variable `per`, the `ssidData` buffer that holds key bytes, and the "Prolerties" regions.

The fix is a rename and doc cleanup only. The loop variable becomes `cert` and the parameter becomes `storeName`. The summaries describe the class as helpers for certificate stores and spell thumbprint correctly. Behaviour stays the same. The comparison is still the case-insensitive string.Compare against cert.Thumbprint. The null results for a missing match and for a store that fails to open are untouched. The store is still opened with OpenExistingOnly.

The renamed identifiers are local, and GetCertList is private, so no callers should need to change. A quick build check will confirm that. Existing tests on thumbprint lookup, including the mixed-case match, should pass unchanged.